When receiving gifts fails with a server error, the list of gift ids just sent is kept and leaks into later requests. When a receive partly succeeds because the inventory is full, the received gifts are never removed from the list. Both cases should leave the gift list correct.

Right now RefreshItemList, given a non-zero errorCode, opens the error window and returns, so mRecvPresentList still holds the ids that were sent. Unless something else clears it, the next receive probably resends stale ids. In the isItemFull branch it shows the "over" message with OpenErrorWindow(-1), resets isItemFull and returns early. That skips the presentInfo handling that follows, which presumably drops the gifts that were actually received, so they stay listed.

My fix clears mRecvPresentList on error, except for ERROR_ITEM_STACK_IS_MAX (34). The dialog for that code still sends those ids, so clearing the list would break its delete flow. For the item-full case I drop the early return so the code falls through to the normal refresh after the message. The doc comment needs updating to describe both behaviours.

Tests should check three things. An error other than 34 empties the list. Code 34 keeps the list. A partial success shows the message, resets the flag and still removes the received gifts.